The code across the core engine uses opaque, unclear member and helper names, which makes it hard to read and maintain. The observe and variable name predicates now carry clearer names, and this duplicate-name check must keep compiling and behave exactly as before.

This code builds an observe name by appending "됨" to the leaf name. It then sets nameTaken if that name already exists among the target's observes, variables, apis, works or flows, so the suggestion never adds a duplicate. The observe and variable checks are built from ObserveNameMatches and VariableNameMatches. Those predicate classes are being given clearer names elsewhere as part of the wider readability pass, the same pass that turns fields like cid into TypeName and clj into Variables. So this call site has to follow the rename or it will not build.

I am only swapping in the renamed observe and variable predicates and passing observeName the same way. The Api, Work and Flow matchers keep their current names here. I assume the renamed classes compare names exactly as before, but I should check that. Other users of the old names probably need the same update. A test should pin down that the suggestion is suppressed when the generated name collides with an existing observe or an existing variable.